The exam line in the generated report XML is broken. It comes out as one exam element nested inside another, the key appears as a bare word rather than an attribute, and the exam's number never appears. Each report should carry one well-formed exam element. It should have a key attribute (the CHECK or RESET variant) and a value attribute holding the exam's number. That way, whatever reads the report can tell which exam was scored or reset.

Right now GetExamParameter builds its result by formatting XML_INFO_EXAM with both key and value. That template has only a {0} slot, so the value is silently dropped and the result is a whole line like "<exam listno/>". The report builder then formats XML_INFO_EXAM again around that result, which gives a nested "<exam <exam listno/>/>" line. The key constants are bare words such as "listno", so even a single pass would not give a valid attribute. In the "no=…" branch the value is also read from match.Groups[1]. The number is probably in group 2, so that index needs to move too.

My plan is to let GetExamParameter own the full line. I'll give XML_INFO_EXAM a second slot for the value, and the builder will append the returned string as it is instead of wrapping it again. I prefer this to having the method return only an attribute fragment, because the method already formats with the template and needs both pieces. The key constants in the Program class need to become full attributes of the form key="…", for all six CHECK and RESET variants, and their comment should say so. The other branches (names like "#n :…" and "StepN : …") probably format the same way and still need a look, so they return a complete line and pass a value. A test should check the exact exam line for a "no=…" root in both CHECK and RESET mode: one element, a key attribute, and the number in the value attribute.